Length elements always get their collision colour in the collision view, even when length collisions are not among the element types being checked. Those meshes end up highlighted as colliding when they are not part of the check, which is misleading. Length meshes should be coloured only when length elements are among the checked types. Also, toggling the draw-length option only changes a temporary value, so the display does not refresh. Toggling it should take effect immediately and trigger a new collision computation.

Right now both passes over the child meshes pick out elements whose m_Elt is non-null and has m_DrawCollision set. Within those, every EltLength and every EltAngleBase qualifies. In pass one a qualifying mesh gets its collision material and the original is kept in BaseMat. Everything else goes to layer 0 and its layer is saved so pass two can restore it. The EltLength branch never looks at _Atype, the array of types the caller is checking. So length meshes are recoloured even when the caller did not ask for EltLength.

I plan to require, in both passes, that EltLength appears in _Atype via Array.IndexOf(_Atype, typeof(EltLength)) >= 0. Angle elements keep qualifying regardless. The two conditions must stay identical. Pass two probably depends on meeting the same meshes in the same order to restore BaseMat and lsLay, so changing only one pass would misalign them. A length mesh left out by this check falls into the layer-0 branch and gets its layer saved and restored like any other mesh. _Atype is probably non-null here, but it is worth checking the callers.

The draw-length setter currently stores the value only in m_DrawLengthTmp. It should also set m_DrawLength and increment m_ComputeCollision so the next update recomputes. How the Tmp field is consumed elsewhere still needs a look.

A test should run the colouring with _Atype with and without EltLength and check which length meshes change material. After pass two, every material and layer should be back to its original.